Timelines are built on worker threads, but they all share a single static list holding the nodes that progress-event collection finds. Concurrent builds can mix or clear each other's nodes and corrupt timelines. Each build's results should stay isolated so parallel timeline construction is reliable.

Right now progressEventNodesBuf is one static readonly List<TimelineNode>, filled by collectProgressEventNodes and cleared by its callers. That works when only one thread uses it. With timelines built on worker threads, two builds can append into the same list at once, or one can clear it while another is reading. The result is wrong node sets or an exception from List being mutated concurrently. I could lock around every use, but that serializes the builds that the worker threads are meant to run in parallel. I could also pass a list through every call, but that means touching each caller. The simplest fix is to give each thread its own buffer: a [ThreadStatic] backing field, created lazily through ??= because a ThreadStatic initializer only runs on the first thread. The internal name stays the same, as a property, so callers keep their clear-after-use pattern.

This still assumes one build per thread at a time, meaning no reentrant use of the buffer within a single call chain. That is probably already the case, but it is worth checking. A test should run several timeline builds in parallel and check that each one gets the same nodes as a sequential run.